The `Role` class is hard to read because many local variables have names that hide or misstate what they hold. The defence calculation keeps its value in `atkTemp`, and `getHP` does the same. `changeWork` calls a role id `typeCount`. Other locals are `tempASges`, `base1`, `keys2`, `keys3`, `rand3`, `szie`, `rate2`, `level2` and `skCount2`. There is also dead noise such as `int b = 100` and `* 1`. I want these locals renamed to say what they mean and the noise removed. Gameplay must not change at all. The related UI and save code has the same problems and should get the same cleanup.

Reading `Role` today, many locals mislead the reader. In `getHP`, and in the method before it that passes 102 to `setAttrUp` (probably defence), the running value is called `atkTemp`, as if it were attack. In `changeWork`, the value read from `commonInt["work" + type]` is called `typeCount`, yet it is used as a key into `roleIndex` to clear the current holder's `work`. So it is a role id, not a count. `tempASges` holds `maxAge` from before the battle injury. `base1` is the average of the four aptitudes. `unowerTexing` is the list of element-linked traits kept out of the general pool. In `copy`, the new role is `rd`.

`learnSkill` has the worst names. `grade2` is the grade used for skill rarity. `keys3` is the list of skills that can never be learned, `keys2` is the candidate list, and `rand3` is the single roll. The rendered skill name is `szie`. Elsewhere, `rate2` is a sum of two trait modifiers and `level2` is the minimum trait rarity. In `setSkill`, `skCount2` and `skCount` are the new and old skill counts. I'll give each one a name that says what it holds: `holderId`, `oldMaxAge`, `avgZiZhi`, `lingGenTexing`, `skillGrade`, `excludeSkills`, `candidates`, `rand`, `skillName`, `rateSum`, `minRarity`, `newCount`/`oldCount`, `defTemp`/`hpTemp` and `newRole`.

I'm keeping this to renames plus removing dead code, and nothing more. The code invites bigger changes. The defence and HP formulas share a shape and could become one helper, and the `xiShou` switch could be a lookup. But any such change risks moving a number in balance-sensitive formulas, and the aim is readability with identical behavior. The safe cleanups are these. The constant `int b = 100` can be inlined into `gangs[100]`. The `* 1` in `addLevel` can go, along with `(int)(1 * addLevel)` in the four aptitude rolls. `addLevel` is already an `int`, so `Random.Range(0, addLevel)` still uses the integer overload with its exclusive upper bound, and the documented range of addLevel to 2 × addLevel − 1 holds.

There are a few traps. Some comments name the old variables, such as the learnSkill threshold comment that mentions `grade2`, so they must be updated or they become wrong. Chinese string literals and trait and skill names have to stay byte-for-byte the same, because they are dictionary keys. Each new name must not shadow a field. In particular, `rand` and `skillName` must not collide with anything on `Role`, and the compiler will not catch any that do. I'm leaving the existing conditions and comparisons untouched. That includes the order of the `rareFormat` checks and the `age + 2 >= maxAge && age + 3 < oldMaxAge` test.

The same cleanup belongs in the code around it. In `RoleInfo`, the `shifu` transform is reused for the spouse, father and mother slots. A variable named `roleId` holds a `Role`. The `as GameObject` casts after `Instantiate` on a GameObject are redundant, and `showTexing` keeps a description in a variable called `fname`. In `GlobalSaveMgr`, `saveV2` becomes `save`. Nothing public is renamed, so callers elsewhere should compile as they are. Anything that relies on reflection or serialized names would deserve a look, but these are all locals and parameters.

For verification, behavior should be identical under a fixed random seed. A test should seed Unity's random generator and check several things against known values: `getZhanLi`, `getHP`, the defence value and `learnSkill` results for a few roles, the stat gains from the level-up path, and the element-trait exclusion. It should also confirm that `changeWork` still clears the previous holder of a post, and that `setSkill` fills back old skills only until the counts match.